In the mecha editor, the controls that resize the mouse selection box behave wrongly: the "grow" button on each axis moves the box's minimum corner up, so it acts like a shrink from the other side. Each axis's grow and shrink pair should extend and retract the same far edge of the selection.

The switch on n pairs each axis into two actions. Cases 0, 2 and 4 add 1 to mouseNowSelectPosLocalMin on x, y and z. Cases 1, 3 and 5 subtract 1 from mouseNowSelectPosLocalMax. Raising the min and lowering the max both make the box smaller. So the control that is meant to enlarge the box actually trims its near face, and there is no way to grow it along an axis. The fix is to make the even cases add 1 to mouseNowSelectPosLocalMax. Then each pair moves the same max face outward or inward, and the min corner stays fixed. Subtracting from Min instead would also grow the box, but that would make the two buttons act on opposite faces, which seems less natural than a symmetric pair.

One edge case: shrinking can push Max below Min. I still need to check whether the code after the switch clamps that, and whether Max is limited to the editable volume when it grows. A test should press each even case and confirm that only the Max component on that axis rises by one while Min is unchanged. It should also confirm that the odd case after it undoes the step exactly.